Pathing recurses once for every cell it expands, so a search on a large grid that expands everything and finds no way can exhaust the stack instead of simply reporting no path. A start already on the destination should also give a clear one-cell, zero-cost path.

Today `Pathing.Scan` expands one cell and then calls itself for the next one. Recursion depth therefore grows with the number of cells closed. An unreachable destination forces the search to close every reachable cell, so a big grid can overflow the stack. I am turning the recursion into a `while` loop that does the same work per pass. A loop is the direct fix because the per-cell logic stays the same and only the control flow changes. I am also making the footprint check run on each cell as it is expanded, the start included. A start inside the destination rectangle then returns at once rather than being judged only through its neighbours.

The simulation tests should pin down both cases. First, a `Pathing` started at `cake + (1,1)` toward the cake footprint should report `m_pathFound` with a path of exactly that one cell and an `m_pathCost` of 0. Second, after `grid.GenerateGrid(150,150)`, a search from the spawn to (-5,-5) should end and report no path found.